The generic request methods in the RestService.Data layer fall back to an empty result in several places: in error branches, in catch blocks and in the non-success path. Each of these declares a throwaway local just to hold the default value and then returns it. This adds noise and inconsistent names such as dataset and dataset4. The fallback returns should be tidied up so they read plainly, with no change in behaviour.

Each fallback branch in these generic methods does the same thing. It assigns default(T) to a local, named dataset in most places and dataset4 in one, and then returns that local on the next line. The local is never read again. It exists only to be returned, and the odd numbering suggests copy-and-paste rather than any purpose. I will return default(T) directly in every one of those places. That covers the branch after SaveToLog and the MessageBox.Show call, the path after the ApplicationException throw check, the plain else branch, and both catch handlers.

I considered pulling the repeated log, message box and return sequence into a shared helper. That would change the structure more than this cleanup needs, so I am keeping the change to the returns only. Behaviour is unchanged: callers still get null for reference types and the zero value for value types, and logging and the message boxes happen exactly as before. No other files are affected. Existing tests, if any, should still pass. A useful check is that a failed request still returns default(T) without throwing to the caller.